The property keys on BIM360ExternalDataTypeServer.LinkProperties have been renamed. The old "k"-prefixed and "CoordinationModel_"-prefixed members are gone, replaced by plain names such as ModelName, ViewName, Version, ProjectId and ItemId. This file still reads link properties through the old member names, so it no longer builds against the updated LinkProperties. Without it, the UI cannot show the current cloud model's name, view and version, and cannot look up references by project and item. The file needs to read the same link properties under the new key names, with no change in behaviour.

Right now this file reads an external data instance's properties in three places. It calls GetPropertiesInformation and then TryGetValue with keys built from LinkProperties enum members. In the first place it reads kRootModelName, kInitialModelViewName and kVersion to fill CurrentDocData's cloud model name, view name and version string. In the other two places it reads kProjectId and kItemId and passes them to refRepo.FindReferenceId. The enum has since been reorganised. In the ChangesReview code that changes alongside this file, the CoordinationModel_-prefixed members become ProjectId, ItemId, ModelName, ProjectRegion and PathType. So the old names here stop compiling.

The fix is a straight rename at each call site: ModelName for the root model name, ViewName for the initial view name, Version, ProjectId and ItemId. I'm keeping the ToString-on-enum pattern and not switching to string literals. The dictionary keys are whatever the enum member names render to, so using the enum keeps this code tied to the single source of key names. One thing I can't confirm from this file is that the stored dictionary keys were renamed to match. The instances are probably populated with the same enum's ToString, which would make the lookups line up. Data persisted under the old names would then miss, and that needs a look in whatever writes these properties.

The missing-key behaviour stays as it is. A failed TryGetValue leaves the out string null. The comments already spell out what follows. A version that doesn't parse leaves the previous value in place. A missing project or item id passes null to FindReferenceId, and any negative result counts as no associations. In the second lookup site, only refId > -1 is treated as a hit. None of that changes; only the key names do.

Beyond this file, the related code has to compile against the same enum and pick up the Autodesk.Revit.DB.LightboxClientManager alias where it's needed, which the companion files handle. A test should build an external data instance whose properties use the new key names. It should then check that CurrentDocData receives the model name, view name and version. It should also check that FindReferenceId gets the right project and item ids, and that a missing ItemId still produces the no-association path.